The Files and Stats tab has a Re-print, a New file and a Recap button, but they do nothing yet. A clerk needs to reprint a saved receipt by picking its invoice number, and gets a clear message when no saved receipt matches. At the end of a shift they need to close the current sales: a recap of the receipt count, the total and the total with tax goes to the printer and is kept on disk, and the sales file gets a dated name so it can be carried to the office PC. If there is nothing to close, or no recap exists yet, the clerk should be told so.

Today the form works out the totals in the receipt routine. It sums quantity times price over the sold lines, shows that in txtTotal, and shows the taxed amount in txtTaxed using the inline expression myTotal * (1 + Val(myTAX) / 100). The Files and Stats buttons btnRePrint, btnNewFile and btnRecap have no handlers. The recap needs the same taxed figure, so I'll pull that expression into a small taxed function and call it from both places. That way the receipt and the recap can't drift apart on how tax is applied.

Reprint reads "\POS_Everywhere\Receipts\" plus cmbInvoices.Text plus ".txt". If the combo is empty or the file doesn't exist, it shows "Receipt not found, please choose a saved invoice." Otherwise it sends the saved text to printText unchanged. I'd rather print the saved file than rebuild the receipt, because the saved file is what the customer actually got. Recap works the same way: it prints recap.txt if the file exists, and otherwise says "No sales recap yet."

New file leans on helpers I expect elsewhere in the project: salesTotal, which returns the total and fills in a receipt count by reference; receiptWidth and edgeLine for aligned columns; and currentSales, which refreshes the status label. Those still need a check to confirm their signatures fit. With zero receipts it says "No current sales to close." and stops before touching any file. Otherwise it builds the recap: a heading, then the closed timestamp, receipt count, total and total plus tax. It writes that to recap.txt, prints it, then moves sales.txt to sales-yyyyMMdd-HHmmss.txt. The seconds in the name keep two closes in the same minute from colliding. Writing the recap before printing it means a failed print still leaves the recap saved.

Tests should sell two items and check the current-sales label. They should check that a reprint matches the saved receipt file byte for byte, and that the recap layout and its tax figure are right. After closing, sales.txt should be gone and exactly one dated file should hold two lines. The label should return to "No current sales", and the recap button should print the same text again. A second test should cover every message path and confirm that no sales files are created.